Items loaded from the XML config end up with their sale price and sale price argument swapped. Whatever the data file has as the sale price lands in the argument field, and the argument lands in the price field. Anything that shows or uses an item's sale price therefore gets the wrong number. The two values should each come from their own matching attribute, for both kinds of entries that read them.

In ReadXML, two parsing loops fill xmlData from each XmlElement. The first also reads needNum and compoundId; the second reads overlap. Both assign sailPriceArg from the "sailPrice" attribute and sailPrice from the "sailPriceArg" attribute, so the names are crossed. This doesn't look like a deliberate mapping. Every other field here (id, name, type, introduce) is read from the attribute with its own name, so this is a copy slip that got duplicated into the second loop. The fix is to point each field at its same-named attribute in both places. I'd rather not swap the attributes in the XML files instead, because that would make the data lie to whoever edits it and keep a confusing mapping in the code.

Before changing this, I should search the rest of the project for code that reads sailPrice or sailPriceArg and might have been written to compensate for the swap, such as a sell screen that uses sailPriceArg as the displayed price. Any such spot would break once the values are correct, so it needs a look. Both attributes still go through int.Parse, so a missing or blank attribute throws just as it does today. A test should load an item entry whose sailPrice and sailPriceArg differ, from each of the two loaders, and check that each field holds its own attribute's value.